Building file icons for the HTML listing leaks GDI objects. Each uncached file creates an Icon and two Bitmaps that are never freed, so large folders can hit the process GDI handle limit and crash or slow down. Icon generation should release these resources while producing the same images.

Today the icon lookup does one of two things on a cache miss for a folder or an existing file. For a folder it caches Png of FolderBitmap(). For a file it caches Png of Icon.ExtractAssociatedIcon(path).ToBitmap(). Inside Png, it builds a new 16×16 Bitmap from the input, saves it to a MemoryStream as PNG and returns base64. None of the Icon, the source bitmap or the resized copy gets disposed. Each one holds a GDI handle, so the handles pile up until the finalizer runs.

I'll have Png take ownership of its argument: wrap the passed bitmap and the resized copy in using blocks, since every caller passes a freshly created bitmap. That includes the WinLogo fallback for files that don't exist. I'm assuming FolderBitmap() also returns a new instance, but that still needs a look; if it returns a shared one, disposing it would break the next call.

Putting disposal in Png covers every caller in one place, rather than disposing at each call site. The Icon isn't passed to Png, so I'll dispose it at the file branch, which means splitting the ternary into an if/else.

A test should generate icons for many distinct extensions and check that the GDI handle count stays flat. It should also check that a second folder request still returns a valid image.